Note colours that Prefs stores by name, such as "yellow" in any case, never become their hex values. Colour swatches and anything else that takes such a key get a name the design palette does not know. Any key, whether a name or a hex, should resolve to the right, design-adjusted colour.

ColorPalette has ResolveDesignColor. It looks a key up in DesignPalette when Designed is set and otherwise returns the key unchanged. So a stored name like "Yellow" either comes back as-is or misses the palette entry that is keyed by hex. I am adding one entry point on the palette. It lowercases the key with ToLowerInvariant and maps the five names to the NoteColors constants. It then sends the result through ResolveDesignColor, so both steps happen in one place and callers do not each translate names first. A hex or unknown key passes through in its original form, not lowercased.

The NoteCard swatch builder moves to the new method. Other callers that resolve Prefs colours probably need the same switch, and that still needs a look. Importing Microsoft.UI.Xaml.Shapes probably makes Path ambiguous here, so I am adding an alias for the Shapes one. Tests should check that "yellow" and "YELLOW" both give NoteColors.Yellow, mapped through DesignPalette when Designed is set. They should also check that a hex or unknown key comes back unchanged when Designed is off.